The chat type categories in the client model are changing: chats are now classified as public, geo-enabled or geo-disabled rather than as public, geo or private chats. The channels panel still asks the session for chats and decides how to render each row using the old categories, so it will not build against the updated model. The panel should keep working as before. The available list shows public chats followed by geo chats. The locked list shows chats outside geo range. The new-chat icon and the distance or geo display should still follow the chat's category.

The channels panel talks to the session through QueryAvailableChatsAsync with a Chat.Type argument, in three places. The available-channels load first asks for PublicChat. In a continuation that runs off the UI thread, it then asks for GeoChat and appends those results, posting the geo continuation back through the captured uiContext. The locked-channels load asks for PrivateChat. The row adapter also compares channel.ChatType against PublicChat twice. It shows the new-chat icon only for non-public, unvisited chats in the AvailableChannels filter. It hides the distance icon and text for public chats. All of this depends on the enum members that the model is renaming, so the file stops compiling once the model changes.

The new members are Public, GeoEnabled and GeoDisabled. Public and GeoEnabled map directly onto the old PublicChat and GeoChat. The locked list is the one mapping that takes thought. It is the list of chats the user can see but not join from where they are, and those are probably what the model now calls GeoDisabled rather than a separate private kind. So I query GeoDisabled there. I still need to confirm against the session code that this returns the same set the locked view expected before.

I am keeping the panel's structure as it is: the two-stage public-then-geo query, the queryAvailableChatsTask identity check that drops stale results, the IsFaulted guard, and the threading split between RunOnUiThread and uiContext. This is a rename, not a chance to rework the continuations. The two ChatType comparisons keep their sense. The new-chat icon still appears for any chat that is not Public, and the distance branch still triggers on Public. Anything else that switches on the old members, such as the startup code that queried with Unknown and now asks for Public, has to move at the same time, and other callers still need a search.

A test should pin down four things. First, the available list issues a Public query and then a GeoEnabled query, and concatenates the results in that order. Second, the locked list issues a GeoDisabled query. Third, a public channel row hides the distance views. Fourth, an unvisited geo-enabled channel under the AvailableChannels filter shows the new-chat icon while a public one does not.